An adventurer equipping herself at a Weapon Rack is offered the Club (resource 109) in her Main Hand list, even though it sits outside the weapon categories that list is meant to draw on. The Main Hand choices should come only from the regular weapon groups: swords, polearms and the arrow kinds. A forged sword such as the Spatha, taken from the stores, should still appear there and be equippable. Hitting with it, with battle damage display turned on, should cause no errors. Removing it should return it to the stores.

When the inventory slot is 1 and the unit's profession is Adventurer, GUIManager builds the Main Hand list from ResourceManager's listIndexSword, then hard-codes resource 109 (the Club), then adds listIndexPolearm and the arrow lists. The Club is the only entry that does not come from a category list. It is a special case sitting between the sword and polearm groups. I want the list built only from the categories, so I will drop the explicit 109 and leave the category lists in their current order.

The existing end-to-end test in SettlersTests depends on that special case. It waits for the carpenter to craft a Club, opens the adventurer's equipment window at the rack, expects "Club" in the Main Hand rows, equips it, hits a boar, and removes it again. Once the Club is gone from the list, that flow no longer means anything. I will rewrite it around a Spatha (resource 92), which the test expects the Main Hand list to offer. Rather than wait for a blacksmith, I will put one into the stores directly with ResourceManager.AddResource(92, 1), in place of a forged blade.

Because the test no longer waits for a crafted item, the wait loop only needs the rack to be built. I will raise the cap from 20 to 60 rounds of 150 frames, drop the stores condition, and assert rack.isBuilt afterwards. A rack left unbuilt then fails with a clear message instead of further down.

The on-screen coordinates shift. The Club's name and count labels sat at y 343. The Spatha's labels should appear at y 295, so I will check for them there and click at 970,302 instead of 970,350 to take it. That row position is worth checking against the actual layout. It probably reflects the Spatha coming from the sword group, which is added first, with the Club's old slot no longer in the list. The labels confirming the item is in her hand, at 622,196 in the equipment window and 198,149 in the settler window's equipment tab, keep their places; only the name changes to Spatha.

I also want the combat step to cover more. Before spawning the boar, I will set Options toggleOptions[2] ("Display battle damage.") to true, so the blow's damage is drawn over the boar while she swings the Spatha. The hitpoint range check (0 to 29 of its 40, against the bare hand's 10) stays as it is. At the end I will assert that game.log contains no "Exception". That should pin down that equipping, striking with damage display on, and removing the weapon all run cleanly.

The test should pin down the following. The Spatha is listed with a count of 1 in the Main Hand rows. Taking it shows it in both windows and leaves stores[92] at 0. Its blow does more than the bare hand. "- Remove -" clears adventurer.weaponR and brings stores[92] back to 1. The log stays free of exceptions. I will also stop the test from creating the saves folder and deleting Oakvale.tass.gz itself. I still need to confirm that the new-game script runs cleanly without that cleanup, whatever is left in that folder.